In the fridge editor, when I change the fridge name or description and then open a tray or share page and come back, my typed changes are gone. They are replaced by the values stored on the server. Unsaved edits to name and description should survive that round trip.

When the fridge view model reloads, it fetches the fridge with FridgeGetFridgeAsync using _fridgeItem.Model.Id. It then wraps the result in a new Settings.FridgeContainer and assigns that to FridgeItem. Replacing the container is deliberate, because the tray and share calls that follow need the fresh Id and permissions. The side effect is that the server's FridgeName and FridgeDescription overwrite whatever the user typed but has not saved yet. This reload probably runs when the user returns from a tray or share page.

I don't want to skip the reload. The fresh Id and permissions still matter. Instead, before building the new container, I copy the two user-editable fields from the current _fridgeItem.Model onto the fetched fridge. Everything else stays server-fresh. A test should confirm that edited name and description remain after returning from a sub-page, and that Id and permissions still come from the server. I'll also drop the IxtaTia.Service using, which the file probably no longer needs.